The 15-puzzle minigame screen no longer matches the shared APIs that the rest of the game uses. It still refers to old names for the sprite atlas type, the label shadow effect, the minigame timer calls, the tutorial-progression check and the packet that reports the player's moves. The sibling minigames (sliding puzzle, hidden objects, alchemy) are being moved onto the current names. The 15-puzzle handler needs the same treatment so the project builds and the game behaves as before. That means the timer, the tutorial pane, result reporting and save/restore should all work the same way the other minigames do.

Today this handler builds a runtime atlas from the puzzle texture. It creates a material with the "Unlit/Transparent Colored" shader, sets pixel coordinates, and cuts one sprite per cell, named with a zero-padded index. It also adds shadowed number labels to the tiles. For timed games it starts the shared minigame timer with the quest's duration after passing it through CheckTimer. It decides whether to show the tutorial from the progression flag "MINIGAME_15". It reports the move list to the server and, on restore, closes the game if the timer has hit zero. Every one of these touches an external API, and the names it uses are being retired across the codebase.

The other minigame handlers are moving to a single set of names. The atlas type becomes UIAtlas, including its nested Sprite and Coordinates. The label effect enum is reached through UILabel. The timer service exposes SetTimer and GetRemainingTime. Tutorial visibility is read with World.Progression.IsFlagClear. To stay consistent and compile, this file should use the same calls. I am not adding a compatibility shim or wrapper here. The sibling handlers call the target names directly, and a local alias would just leave two vocabularies alive.

The rename is mechanical, but the meanings deserve a check. SetTimer takes the same arguments StartTimer did: timer id, current value, full duration and a null callback. In the hidden-objects handler it is used both to start the timer and to reset it with a reduced value, so I expect it to (re)arm the timer. That fits both setup paths here, which call it right after computing the duration. GetRemainingTime is compared with exactly zero, as before. In the hidden-objects code its result is assigned to a float, so the exact equality still depends on the service clamping to zero when it expires. I keep the comparison unchanged rather than switching to "<= 0", because that would be a behaviour change outside this task.

The tutorial check is the one place where the name suggests something slightly different. ShouldShowTutorial read naturally as "show it". IsFlagClear reads as "the completion flag is not yet set". I need to confirm in the progression code that IsFlagClear returns true for a player who has not finished the 15-puzzle tutorial. Otherwise the pane would invert. The sibling puzzle handler feeds the same call straight into SetActiveRecursively, which suggests the semantics line up.

The result packet changes from PuzzleMovesPacket to MinigameResultPacket, still built from the moves list. I still need to look at whether its constructor accepts the same collection type, and whether the server treats it as the same request so that OnGetGameResult keeps receiving the expected response. The rest of the flow stays as it is: queuing with the callback, state saving, and the early close that still lets the restore code run afterwards.

For verification, the project should compile with no references to the old names left in this file. A timed 15-puzzle should start its countdown with the quest's duration. Restoring a saved game after the timer has expired should reopen the quest window and clear the state. A fresh player should see the tutorial pane and a returning one should not. Completing the puzzle should send the moves and get a handled response. It is also worth confirming visually that the atlas still slices correctly and that the tile labels keep their shadow.